The profile routine in the survey geometry library reports the wrong height range. When a profile is cut across a triangulated surface, the minimum and maximum heights it returns do not reflect the profile points. On ordinary terrain the reported minimum can come out as a value that no point on the profile has, such as zero, and anything that scales or labels a profile drawing from these numbers is then wrong. The minimum and maximum should be the true extremes of the returned profile heights. The volume, profile, cross-section and cross-area routines also need test coverage, so that their numeric behaviour is pinned down.

`SurveyGeometry.Profile` builds a list of points where a line crosses the triangles. It returns their coordinates, chainage `rp` and height `zp`, and then thins out points that sit too close together. The thinning pass starts with `n = 1` and loops `i` from 2 to `kp`. That loop probably also updates `hMin` and `hMax` as it goes, but nothing gives them a starting value from the data before it runs. As a result the first point's height is never part of the range. The extremes also begin from whatever `hMin` and `hMax` held before the loop, which is probably zero or some leftover value. For terrain at around 10 m, the minimum would then stay below every real height.

The fix is to set both `hMin` and `hMax` to `zp[1]` right after `n = 1`, before the loop starts. I could seed them with very large and very small sentinel values instead. But the first point is always kept, since `n` starts at 1, and the loop starts at 2, so seeding from `zp[1]` matches how the loop is built and leaves no sentinel behind when there is only one point. When `kp` is zero, `zp[1]` is read anyway. The caller's arrays are 1-based and have room at index 1, so that read stays in bounds, but the range is meaningless in that case. I am leaving that behaviour as it is and will look at how callers treat a zero-point profile. I should also check whether the loop compares every `zp[i]` or only the points it keeps.

For tests, the arrays follow the library's 1-based layout with a dummy slot 0, and the output buffers are oversized, at 100 entries. The profile case uses the plane z = x/10 over a 20 by 10 rectangle, split into two triangles. I cut it along y = 105 from x = 95 to 125, passing 8 as the number of triangle slots. I expect three points at chainages 5, 15 and 25, with heights 10, 11 and 12 after rounding. The key assertions are `hMin` = 10 and `hMax` = 12, because a minimum left unseeded at zero would fail here.

I am also pinning down the neighbouring routines while I am in there. `Volume` on a 2 by 3 cell with corner heights 0, -0.3, 0.5 and 0 should give a cut of -1.2 and a fill of 2.0. `CrossSection` with azimuth 0 and spacing 2 over the same rectangle should give 5 sections. Their y values should run 109, 107, 105, 103, 101, and the ends should be pushed out to x = 95 and x = 125.

`CrossArea` compares a flat profile at height 10 against one with a pit 2 deep and 10 wide, and the area between them should be exactly 10. Rounding the section y values needs `Select`, so the test file needs `System.Linq`. The scalar floating-point comparisons use a precision argument rather than exact equality.